When a start of a GameObject runs its passes, components that appear partway through (for example, children created while contexts are set up) are handled after everything else instead of in their place in the hierarchy. Components that were destroyed or moved out from under the object also stay in later passes. Each pass should visit exactly the components this start owns, in their current top-down order.

Today the start method keeps one list and calls Collect before each of its four passes. Collect appends every component under go that IsStarted says is not started yet, and marks it in started. The list is never cleared, so anything claimed in a later pass lands at the end, after the components claimed earlier, even when it sits higher in the hierarchy. The "top-down" promise in the comment only holds for the first batch. The list also keeps references to components that were destroyed or reparented elsewhere; the null check in the second pass probably exists because of that.

I'll have each pass rebuild its list from go.GetComponentsInChildren. It claims newly unstarted components as before, and it also includes any component this start claimed earlier. That means keeping a per-start set of owned components alongside the global started table. The set compares by reference, because Unity objects override equality and a destroyed one compares equal to null. Components that another start claimed in the meantime are still left out, because they are not in this start's set. A test should build a hierarchy where a context adds a child during the first pass. It should check that later passes reach the child in hierarchy order. It should also check that a component destroyed mid-start is no longer visited.